The arrow-toggling code in the mitochondrion U-shape and mobility window manager is hard to read. In DoWindowf1 and the window for the f12 panel, each loop that shows or hides the tagged marker objects ("arrowmatrix" and "arrowinterspace") uses a generic, numbered loop variable: gameObject, gameObject2, gameObject3. These names say nothing about what is being iterated and are easily confused with the component's own gameObject. I'd like these loops to read clearly as operating on arrow markers, in line with the tidying being done in the other window managers. Behaviour must stay exactly the same.

In this window manager, the f1 window and the f12 window each search for objects by tag: "arrowmatrix" in DoWindowf1 and "arrowinterspace" in the f12 window. Each time the window runs, it enables the Renderer on every object it finds and lerps pointA toward pointB. When the "close" or "more..." button is pressed, it searches again, disables those Renderers, puts pointA back at pointApivot and clears the doWindow flag. Each of the six foreach loops names its variable gameObject, gameObject2 or gameObject3. The numbering adds nothing. The first name also shadows the inherited MonoBehaviour.gameObject property inside the loop body, which makes it easy to think the code touches the window manager's own object.

The cause is only naming. No loop uses another loop's variable. Each foreach is its own scope, so the numbering was never needed to avoid a clash. I plan to call the variable arrow in all six loops. The tags show these are arrow markers, and one shared name makes the show and hide loops visibly symmetrical. Reusing the same name is legal in C#. The loops are siblings, not nested, and no local called arrow exists in the enclosing method scope.

I considered two other options. One is to turn the show and hide pattern into a helper that takes a tag and a bool. That would remove real duplication, but it changes the structure and goes beyond the readability request, so I'll leave it for a separate step. Another is the indexed-for form used in the sibling managers. I don't need it here, because those files are dropping a redundant array alias and this file has no alias. A plain rename is the smallest change that fixes the problem.

Edge cases stay exactly as they are. The existing comments say each tagged object must have a Renderer. Otherwise GetComponent returns null, setting enabled throws, and the window function stops for that event. The rename keeps that. An empty array still just skips the loop. The close and "more..." handlers still search again instead of reusing the array, so objects tagged later are still hidden. I keep the comments, because they still describe the behaviour correctly. Nothing outside these loops references the old names, so no other code needs to change in this file.

There is no logic to test, so what needs pinning down is that the scripts still compile and behave identically. I would open each panel and check that the tagged arrows appear and pointA moves. Then I would press "close" and "more..." and check that the arrows hide and pointA goes back to pointApivot. A quick check that an object tagged while the panel is open gets hidden on close would confirm the repeated search is unchanged.